The instances step in the applications wizard reaches its translation helper through a partial path, `resource.clsResource`, and carries several `using` directives for namespaces it does not need. How that partial path is resolved depends on what `resource` namespaces sit around the enclosing `com.precise.applications.steps` namespace, so the step is fragile to build and could pick up the wrong class. The step should always translate its controls and labels with the shared resource class the file already imports. Button labels, messages and menu choices must stay exactly as they are today.

Every translated string in this step goes through `resource.clsResource`: the constructor's TranslateControls call, the Add Existing button text, the "there are" label, the no-maps and remove-instances messages, the Delete and Disconnect menu items, the Add and Add Existing entries, the instance radio text, and the two value comparisons for "~EDIT_ADVANCED" and "~ADD". The file already has `using com.precise.shared.resource;`. A namespace import brings in types, not child namespaces, so the leading `resource.` segment is not resolved through that import. The compiler instead looks for a `resource` namespace starting from the enclosing namespace and moving outward. Whether it finds one, and which one, depends on the rest of the solution, and that is the fragility I want to remove.

My fix is to write the bare `clsResource` at every call site and let the existing `com.precise.shared.resource` import resolve it. Another option is to spell out the full `com.precise.shared.resource.clsResource`, which another wizard step does in its constructor. That would also be unambiguous, but this file already imports the namespace, and a dozen fully qualified calls would clutter the UI-building code. The bare name keeps the lines short and makes it plain which class is meant.

While I'm in the header, I'm also dropping `com.precise.shared.lib`, `com.precise.applications.apptierBase` and `com.precise.applications.services`. The file probably uses none of them. There is a risk with `com.precise.applications.apptierBase` in particular: alongside `com.precise.shared.apptierBase` it can cause ambiguous type names as those namespaces grow. Removing imports that nothing uses reduces the chance that an unqualified name like `clsResource` becomes ambiguous later. Before I settle this, I still need to check that no type in the file, such as `clsBaseApptierWizard`, `ApplicationsForm` or the technology helper, depends on one of the dropped namespaces. If one does, the build will say so, and that import has to stay.

The value comparisons need the most care. `IsAdvancedEdit`-style logic compares `m_btnAdvancedEdit.getValue()` against `GetTRes("~EDIT_ADVANCED")`, and `btnAddAdopt_Changed` compares the selected value against `GetTRes("~ADD")`. These checks only work if the same class with the same lookup produced the strings that went into the combos. After the change, the items and the comparisons both go through the one imported `clsResource`, so they stay consistent. None of the resource keys change, including the `removeInstancesMsgResource` variable and "APPLICATIONS_10102Instance".

Some related cleanup happens elsewhere at the same time. Other wizard files are having their `using` lists trimmed or extended, and another step adds a constructor with a fully qualified call. I'm not touching behaviour here: the layout code, the Delete/Disconnect rule, where Delete is always enabled and Disconnect depends on the row, and the adopt enablement stay as they are.

To check the change, first the project has to compile with no ambiguity warnings for `clsResource`. Then a test, or a manual run of the step, should confirm a few things. The Add/Add Existing combo must list "~ADD" only when the technology helper supports adding, and Add Existing must be disabled when `EnableAdopt` is false. Choosing the Add entry must still set `clsBaseApptierWizard.m_environment`. The Delete menu must always offer Delete and list Disconnect according to the rule above. Finally, the label and radio texts should match the same resource keys they used before.